When a context menu's parameter item holds exactly one child and that child is a plain menu item with no sub-items of its own, the child vanishes from the flattened context menu instead of showing up. A lone leaf entry should appear at the top level like any other item.

In the switch on tmi_RecMI_Parameter.DropDownItems.Count, the single-child case assumes that a ToolStripMenuItem child is a submenu. It hoists that child's own DropDownItems into tmc_CMSender through RemoveAll. When the child is a leaf menu item, its drop-down list is empty, so nothing gets added and the entry itself is dropped. Only non-ToolStripMenuItem children, such as separators or other ToolStripItems, reach the else branch and get added directly.

The fix is to flatten only when the single child really has children. I will tighten the condition with HasDropDownItems so a leaf menu item falls through to tmc_CMSender.Add. The zero-child and multi-child cases stay untouched. A test should cover three cases: one leaf child, which should be added itself; one child with a submenu, whose sub-items should be hoisted; and one separator, which should still be added directly.